Several places in the engine use placeholder names that say nothing about what the variable holds: obj, text, str1/str2, flag. Rename them after their purpose, starting with the tracking component's lock object, so the code reads clearly. Behavior must stay exactly the same.

In the tracking component, a private field named obj is created once and used as the monitor in lock (obj) around adding a TrackingEvent to _observer. The name gives no hint that its only job is to serialize tracking writes, and a later reader could mistake it for data or reuse it for something else. I'll rename it trackingLock and update the lock statement. This is the only lock on it that I know of, but I'll search the class for other references before renaming.

The same cleanup goes through other engine files. A log export builder's text becomes content, the out parameter for BDDObjectType becomes objectType, the two substrings around the edited region become partBeforeEdition and partAfterEdition, and the analysis loop's flag becomes keepRunning. These are private field and local renames only, with no change in logic. There is nothing new to test, so it is enough that the build succeeds and existing tests still pass.